The scene test base class cannot support real gameplay tests. Its start-a-round helper clicks "Play" and then sleeps a fixed two seconds, so a test does not know when the snake is actually moving, and timing-dependent checks become flaky. There is also no simple way to advance the snake one cell at a time, to set up a collision with an object or with the snake's own body, or to let the combo timer run out with no fruit in the way. I want the base class to support deterministic gameplay tests for scoring, combos, turning, power-ups and game over.

Right now `play()` boots, clicks "Play" and then calls `GameScene.wait(2f)`. Two seconds is a guess. If the round starts sooner, the snake has already moved some unknown distance. If it starts later, the test is not in game yet. I'll replace the sleep with a loop that calls `Host.Frame()` until `Gamelogic.isIngameState()` is true. The doc comment will say it returns as soon as the snake moves. Other scene tests that rely on `play()` keep working and probably get faster.

Gameplay tests need to reason in cells, not in seconds. The head has `origiPos` and `moveTarget`, so `step()` can remember the current target and run frames until it changes. That is the start of the next step. The loop must also stop once the round ends, or a test that kills the snake would spin forever. `placeAhead` puts an object one cell beyond the cell being entered, at `moveTarget * 2 - origiPos`, so two steps later the head reaches it. `circle(laps)` presses right and then steps twice, per lap. That keeps the snake on a small ring near its start, which lets time pass for combo decay or power-up expiry without crashing. It should stop early if the round ends. `removeFruits` uses `DestroyImmediate` so a stray fruit cannot refresh a combo within the same frame. `turnIntoTheBody` feeds the snake twice after the first turn, which should give six pieces, and then turns into itself. That covers self-collision.

I'll also add `gm`, `head` and a generic `find<T>` over `FindObjectsOfType`. The tests should pin down the basics. A round starts with a four-piece snake at `ePlayerStartPos`. Two steps move the head. Eating a placed fruit grows the snake and scores. Combo text shows up and disappears after circling. The invincibility ghost survives an obstacle.